Several methods store a value in a local variable only to return it on the next line. In StripASCIIZeros, the value is also pre-set to an unused empty string. This adds noise and makes the code harder to read and review. These methods should return their values directly, and their behaviour must not change.

In StripASCIIZeros, `data` is initialised to string.Empty, then assigned `strData.Trim('\0')` and returned right away. The empty initial value is never used, because the catch path for NullReferenceException does not return `data`. IAlwaysView.LoadResIcon assigns the GetIconFromFile result to `obj` only to return it. The resource lookup branch that matches `strResourcename` does the same with `str` and LoadResString. None of these locals are read a second time, so returning the expression directly is equivalent.

I keep the try/catch around Trim as it is, so a null `strData` still reaches the same handler. I am applying the same cleanup to the XML helper, whose array was allocated and then overwritten, and to the view startup code, which cast through a temporary. No signatures change, so callers are unaffected. A test only needs to confirm that stripping NULs, loading icons and loading strings return the same results as before.